The monthly report leaves out the last month of its date range when DateTo falls on an earlier day of the month than DateFrom. For example, Jan 20 to Mar 15 lists only January and February. Every month the range touches should get its own column.

Today the loop that builds dateColumns starts at DateFrom.AddMonths(1) and keeps stepping by AddMonths(1) while the date is on or before DateTo. Because it carries DateFrom's day of month, a partial final month is dropped whenever DateTo's day is smaller. Jan 20 steps to Mar 20, which is after Mar 15, so March is missing. AddMonths also clamps to the month's length. Starting from Jan 31 the loop gives Feb 28 (or 29) and then Mar 28 (or 29), so the day drifts and the result depends on where the range starts.

I will anchor the stepping on the first day of DateFrom's month, built from DateFrom.Year and DateFrom.Month with day 1, and then add one month at a time. A month is listed when its first day is on or before DateTo, which includes partial final months and avoids the clamping drift. The first column still comes from DateFrom itself and does not change. The existing comment has to be rewritten to match. Tests should check that Jan 20–Mar 15 gives Jan, Feb and Mar, that Jan 31 across February behaves the same, that a range inside one month gives a single column, and that a DateTo exactly on the first of a month includes that month.